In MyAdManager, the constant for the minimum gap between interstitial ads is misspelled as "addDelay", which reads like "add a delay" instead of "ad delay". It should be renamed so the ad-timing code reads clearly and future maintainers aren't misled. Behaviour, including the 150-second interval, must stay exactly the same.

MyAdManager keeps a private const float, addDelay, set to 150f. It pushes nextInterstitialTime forward to Time.time plus that value in three places: ResetNextAdTime, the branch that shows an interstitial when interstitialReady is true, and the branch that falls back to a video ad when Advertisement.IsReady("video") succeeds. The name is a typo for "ad delay". It is only misleading, not a bug, because every use refers to the same constant.

Since the constant is private, the rename to adDelay stays inside this class. I rename the declaration and all three uses at once and leave the value and the arithmetic alone. That way the timing behaviour cannot change and nothing is left that fails to compile. I'll also check the rest of the project, probably just a search, for any comment or reflection-style string that mentions "addDelay". There isn't much to test. The project should still compile, and after ResetNextAdTime or showing an ad, nextInterstitialTime should equal Time.time plus 150.